The protocol versions are being consolidated into four names: V8, V6, V4 and Modbus. This form still branches on the older names HDU_DEFAULT, HDU_XKS and IN_DEFAULT. Those checks need to use the new versions so that this form keeps working: the RTU monitor reload after a parameter change, and which of the system, outdoor and indoor panels are shown with their starting tab. The behaviour should stay the same for each protocol version.

This form checks SystemInfo.Instance.ProtocolVersion in two places. After MonitorDeviceService.LoadParameter(), it also calls ModbusMonitorDeviceHandler.Instance.LoadParameter(), but only for HDU_DEFAULT or HDU_XKS. In the panel setup switch, HDU_DEFAULT and HDU_XKS make border_sys, border_odu and border_idu visible and start on the system tab through TabItem_Sys_SelectionChanged(null, null). IN_DEFAULT shows only border_odu and starts on the ODU tab. Other files are moving to ProtocolVersionEnum.V8, V6, V4 and Modbus. For example, the ODU card formatting now picks the V8 enums and otherwise the v6 ones, and a settings form treats V4 as the protocol without indoor addressing. The old names probably no longer fit the consolidated enum, so this form has to follow.

I will map HDU_DEFAULT to V8, HDU_XKS to V6 and IN_DEFAULT to V4. This keeps each branch's body exactly as it is. I will also update the comment above the RTU reload so it names V8 and V6 and no longer talks about HDU versions. Modbus still has no case of its own in this switch, so I need to check what the switch does for it, probably through a default branch or no panel at all. The mapping also has to agree with the other forms, which now treat V8, V6 and V4 as the ODU/IDU family and Modbus on its own. A test should set each of the four versions and check two things. The first is which borders are visible and which tab handler runs. The second is that the Modbus RTU handler reloads only under V8 and V6.